In the city planner's decision routine, the local variable that holds the building type the plan needs founded next has a misleading name. It is called typeNeedsDistributeMatUpgrade, yet it has nothing to do with distributing materials or upgrades: it records the first building in the plan order that does not exist yet. That type then drives the finished-plan check, the worker-capacity check, the choice of location and the queued ActionFoundBuilding. Please rename it so the name says what it holds. Anyone reading or changing this routine is misled today, so this is a readability fix with no change in behaviour.

The method walks the plan order of CityPlans.instance.plans[planIndex] building by building. When it reaches an entry with no existing building (!hasBuilding), it stores that entry's type in typeNeedsDistributeMatUpgrade and breaks. From there on, that variable decides everything. If it is still Building.Type.none, decision is set to 7 and the method returns, because the plan counts as finished. Otherwise the code checks the blueprint's workerCapacity to see whether workers must be found in range. A long if/else chain then picks where to search for a site (lumber camp, lumberyard, marketplace near the centre of houses, well near a marketplace, waste plant near a junkyard, farm near a well, storage near a camp or smaller storage, and a default). Finally an ActionFoundBuilding is queued for workers[0] with that type.

So the variable means "the building type that needs founding". The current name points toward material distribution or upgrades, which this code path never touches. It sits next to siblings named typeNeedsConstruction and buildingLacksWorkers, which do describe their roles, so the odd one out looks like it belongs to some other feature. That invites wrong edits, such as someone wiring upgrade logic into it.

I'll rename it to typeNeedsFounding. That matches the existing pattern of typeNeedsConstruction and also matches the action it feeds, ActionFoundBuilding. I considered a broader rewrite, such as folding the if/else chain into a lookup or pulling the site choice out into a helper. The chain has several branches that are plainly identical, such as lumberCamp and lumberyard both calling FindLocation(point, ...), but collapsing them changes structure and belongs in a separate change. Here I keep this to a pure rename so it is trivially reviewable.

Every use has to change together: the declaration near the other none-initialised locals, the assignment in the walk, the none check before decision 7, the blueprints index for workerCapacity, every comparison and FindLocation argument in the site chain, and the ActionFoundBuilding constructor argument. It is a local variable, so nothing outside this method should refer to it. The compiler will catch any use I miss, since the old identifier will no longer exist. I should still grep the file for the old name, including comments, so no stale mention survives. The nearby comments speak of "a missing building" and "founding", so they already fit the new name.

There are no edge cases in the logic because nothing about control flow moves. The none default still means "plan finished". The break after the first missing building is untouched. The null pointOfBuilding path still queues nothing and leaves the -1 handling alone.

For testing, the behaviour should be identical. Any existing checks on the decision codes should pass unchanged. A useful one to pin down: a plan whose buildings all exist yields decision 7. A plan missing, say, a lumber camp queues exactly one ActionFoundBuilding of type lumberCamp on workers[0] when a location is found, and queues nothing when FindLocation returns null.